Two bugs need fixing in the HID tool.

First, if I refresh the device list while connected and none of the listed devices has the default vendor/product ids, the app switches to the first device. Disconnecting then leaves the device I actually opened still open.

Second, clicking Connect with an empty list should do nothing. Sending an empty hex box should send an empty report rather than fail.

Both cases need tests.

Today `RefreshDevices` sets `HID_selectedDevice` to `HID_deviceList[0]` whenever no device matches VendorId/ProductId, even mid-connection. The Cancel path then closes the wrong object and the opened handle stays open. I'll take the first-device fallback only while `Bt_Connect.Text` is "OK".

I won't change what Cancel closes. Keeping the selection stable while connected is the smaller fix, and the summary comment on `RefreshDevices` will say so.

`Bt_Connect_Click` checks `ListBox_Devices == null`, which a designer field never is. I'll return early only when nothing is selected and the button reads "OK", so Cancel still works with an empty list. The write and send paths also need null checks on `HID_selectedDevice`.

In hex mode, splitting an empty box on spaces yields one empty string, which probably fails to parse. Splitting with `RemoveEmptyEntries` yields zero bytes, so the report is just a length byte of zero.

The connect test should refresh to a list without the default ids and select and connect the second entry. It then refreshes again and disconnects, and asserts that this captured device is no longer open. After that it empties the list, refreshes, clicks Connect, and expects "OK". The send test should send an empty box and wait for "00" from the echo.